Sorting curves along a direction currently gives no defined order for curves that sit at the same position along that direction. Downstream geometry work, such as nailing lines, needs a stable, predictable order there. Curves at the same place should come out shortest first by default, with the caller able to ask for longest first. Existing callers should keep working unchanged.

Today OrderCurvesByDirection in this Geometry helper just forwards to Extensions.CurveExtensions.OrderCurvesByDirection with the direction and a descending flag. That leaves me no control over how curves at the same position along the direction compare to each other. I also can't tell from here whether the extension rounds its keys, so tiny floating-point differences may be splitting or merging ties at random. I'll do the ordering here with LINQ. The key is the dot product of each curve's MiddlePoint with the direction, rounded to 6 decimals so near-equal positions count as a tie. Ties then go by Length, ascending unless shortCurvesFirst is false.

I'm keeping the signature compatible. Descending becomes optional with a default of false, and the new flag defaults to true, so existing three-argument calls still compile. Their tie behaviour does change, though, so I should check those callers. A test should cover curves with equal rounded position but different lengths in both tie modes and both sort directions, and positions that differ only beyond the sixth decimal.